When a level is finished, level_comp can run more than once, for example when the finish trigger fires twice. Each extra call during the roughly 5.8 second completion sequence pays the coin reward again and restarts the sequence. Completing a level should pay once and run the sequence once.

Right now level_comp guards the payout only with levelcomplete.activeSelf being false. That panel probably opens only at the end of the 5.8 s camera and panel chain, so it says nothing about whether a completion is already under way. A second call inside that window sees the panel still closed, saves progress and coins again, and starts the chain again. The existing comment already admits that a second call during the chain still pays.

I'll add a private bool, comp_started, checked and set at the very top of level_comp, so a repeat call returns before doing anything. Putting it above the dummychecking branch also stops the sequence being restarted when dummychecking is on. The levelcomplete check can stay as it is. The flag is an instance field, so it probably starts false again if the scene reloads for the next level. Whether GManager persists across levels still needs a look. A test should call level_comp twice in quick succession and confirm the coins are paid once and the sequence runs once.